Two task UI bugs need fixing. When a task is in the not-submitted state, clicking it routes the player to the NPC who gave the task instead of the one who accepts the hand-in. Separately, the team list window never appears if it was hidden beforehand. Both break normal quest and team flow.

In the task state switch, the NoSubmit case builds its NPC_CLICKED parameter array from _beginNpcId. A task waiting to be submitted should point the player at the NPC where it ends, so the id should be _endNpcId. The trailing 1 stays as it is. I'm not touching the other cases, though the case that probably handles accepting should still use _beginNpcId, which is worth a quick check.

In the team list path, the guard is inverted. The window gets SetActive(true) only when activeInHierarchy is already true, so a hidden window stays hidden. The fix is to negate the check so an inactive window is turned on before the list is shown. One caveat: activeInHierarchy can be false because a parent is inactive, and in that case SetActive on this object alone won't make it visible. That needs a look. Tests should confirm that a NoSubmit click broadcasts the end NPC id and that a hidden team window becomes active.